When a plane moves leftward, meaning its destination has a smaller x than its current position, the check that finds nearby obstacles and items along its path uses a horizontal range that is backwards. Collisions are then missed when moving left. Obstacle and item collision should work the same in every direction, as they already do vertically.

In the Plane movement code, two places build a bounding range before testing collisions: the obstacle check and the item collision check. The y bounds already handle either order. They compare currentPoint.y against destinationPoint.y and take the smaller value minus Owner.Radius as the minimum and the larger value plus Owner.Radius as the maximum. The x bounds do not do this. They assume currentPoint.x is the left edge and destinationPoint.x is the right edge. When a plane moves left, rangeMinX can end up greater than rangeMaxX, or the range can cover only the wrong strip. Any later test against that range then misses obstacles and items the plane actually passes through.

I'll make the x bounds follow the same conditional pattern as the y bounds, in both places. That keeps the four lines consistent. Writing them with the same ternary form, rather than a Min/Max helper, fits the code next to them. When the points are equal on x, either branch gives the same result. A test should move a plane leftward, and also along a diagonal up-left, past an obstacle and past an item, and check that both are detected, just as they are when moving right.